The managed entry point for the WinForms app is broken. Module1 declares many native CRT and Win32 functions (wcsncmp, memmove, fopen_s, GetModuleHandleW, Sleep, abort, floorf and others), and each carries a DllImport attribute whose library name and EntryPoint are empty strings, stacked on top of MethodImpl(MethodImplOptions.Unmanaged). The startup method is also named lowercase `main`, which C# does not treat as an entry point. The program should build cleanly, start at the method that enables visual styles and runs MainForm, and bind these externs to their native implementations instead of failing at the empty imports.

Module1 holds a long run of extern declarations for CRT and Win32 routines. Most of them have both a DllImport attribute with an empty library name, an empty EntryPoint, Cdecl and SetLastError = true, and MethodImpl(MethodImplOptions.Unmanaged) with SuppressUnmanagedCodeSecurity. A few neighbours, such as EncodePointer, delete, @new, NativeDelete, _get_startup_argv_mode and __security_init_cookie, appear as context with only the SuppressUnmanagedCodeSecurity attribute visible. I can't tell from what I have whether they also carry DllImport above the visible lines, so I need to check them. The startup method is `internal static int main(string[] args)` under [STAThread]. It enables visual styles, sets compatible text rendering to false, and runs a new obroRex.MainForm.

There are two problems. First, a DllImport with an empty library name tells the runtime to load a library called "" and look up an entry point called "". That can't resolve, and it conflicts with the MethodImpl(Unmanaged) marker, which says the body is native code supplied elsewhere. Once a call into any of these runs, the P/Invoke binding would fail. The imports are also meaningless as metadata. Second, C# picks up a static `Main` as the entry point. With a lowercase `main`, the compiler finds no entry point for an executable, or the launcher never calls this method.

For the externs, I'm removing the empty DllImport and keeping MethodImpl(Unmanaged) plus SuppressUnmanagedCodeSecurity. I'm not filling in real DLL names such as ucrtbase or kernel32. Several of these names aren't exported P/Invoke targets at all: NativeFindWideChar, ThrowLengthError, ThrowOutOfRange, ThrowBadAlloc, the __CxxQueryExceptionSize family, and the __ExceptionPtr helpers. Naming a DLL for each would mean guessing. Several also use C++ runtime semantics that don't map onto a plain cdecl import with SetLastError. Keeping one consistent attribute set across the group is clearer and matches the neighbours.

For the entry point, renaming `main` to `Main` is the smallest change. [STAThread] stays on it, which WinForms needs. I considered setting a StartupObject in the project instead, but that still requires a method named Main, so the rename is needed either way. I also need to check that no other type in the assembly defines a `Main`. If one does, the compiler reports ambiguous entry points, and the project would need to name this class explicitly. I should also search for any call site that invokes `main` by its old name and update it.

Edge cases: after I drop DllImport, the signatures keep their MarshalAs annotations, such as [MarshalAs(UnmanagedType.U2)] on the char parameters of NativeFindWideChar and putwchar. These now do nothing without a P/Invoke stub, but they don't hurt, so I'll leave them. The return type of `Main` stays int, and returning an int exit code from Main is legal. Other files probably change alongside this one, for example to reference the native CRT or to adjust project settings. I'll review those together so the externs actually link.

A test should confirm that the assembly builds as an executable and that its entry point is Module1.Main with the STAThread attribute. Through reflection, it should also check that none of the listed externs carries a DllImportAttribute with an empty library name, and that each still has MethodImplOptions.Unmanaged. A smoke run that starts the app and closes MainForm would show that startup reaches Application.Run without a binding failure.